A stored ambulance card is reopened and saved, and then a new registration is added through "Прикрепить / Сменить участок". After the card's OK, that registration is lost. Rows added to a patient's list through a list control should be saved with the card. Today they are silently dropped.

Today, when a card is saved, each linked object field is checked. A linked object that is not new and has no edited field of its own, not counting child lists, is treated as already stored and is not sent again. Lists are left out of that test on purpose, because a list that merely received the saved child must not count as an edit of its owner. The trouble is that a patient whose registrations list got a new row through DbcListView2 looks unchanged, so the new row is never stored. WasEdited on the list cannot tell these two cases apart.

My plan is to give ChildList an internal flag that records rows added through a list control. The two places in the list view that add rows set it. AcceptChanges clears it. The linked-object check treats the flag as an edit. The flag also has to survive serialization to the server, so for a list the serializer's edited slot should carry this flag instead of WasEdited and restore it on read. The test is the issue scenario: save, attach, OK, then check that the registration is stored.